The garage's five service request interfaces (loading garage data, loading the bay price, saving the selected bay, uploading a robot thumbnail, loading a bay's robot) have short opaque names like ajc, ws, hl, pd and ayt. Call sites and the hangar factory are hard to read and review. They should carry descriptive names that match their implementing request classes, with no change in behaviour.

Today the garage request contracts are declared as internal interfaces named ajc, ws, hl, pd and ayt. Each already has a doc comment and a concrete class, such as LoadGarageDataRequest or SetCurrentRobotRequest, that implements it. The hangar request factory maps each interface to its class with AddRelation. GarageController, GarageDataStore and the small command classes create requests through those opaque names, so reading a call like Create<hl, blb> tells you nothing. I'll name each interface after its implementation with an I prefix: ILoadGarageDataRequest, ILoadGarageSlotCostRequest, ISetCurrentRobotRequest, ISaveRobotThumbnailRequest and ILoadSlotRobotRequest. That pairs each contract with its class at a glance, and the factory already registers other requests under their concrete class names.

Only names change. The generic arguments (blc, uint, blb, hz, apw, bey) and the base interfaces stay exactly as they are. Every reference has to move together: the five implementing classes, the factory relations, GarageController, GarageDataStore, and the command classes ajm and ep. Other uses of the old names may exist elsewhere and still need a search. A build that compiles is the main check. A test could confirm that the factory still resolves each renamed interface to its request class.